The tests in InstallationAssistant.Tests put scratch files, the captured launched-output and the shutdown-recorder directory, under the NUnit work directory. That location can move with the runner's settings. The files should sit beside the test assembly, in a predictable place independent of how the tests are run.

Right now two tests build paths from TestContext.CurrentContext.WorkDirectory. One is the file that receives the launched program's standard output through the dup/open/dup2 redirection. The other is the shutdown-recorder directory that holds a fake shutdown, which is placed first on PATH and writes its arguments to a "called" file. WorkDirectory depends on the runner: it can be the current directory or an output path chosen by the caller. So where these files land, and whether that spot can be written to or shares space with other runs, is probably not under the tests' control.

TestDirectory is the directory of the test assembly, so it is stable and sits next to the build output. I'm only swapping the base directory in both spots. The rest stays as it is: the file names, the O_TRUNC open, and the Directory.CreateDirectory followed by File.Delete on the record. It still needs checking whether other code in this file derives paths from WorkDirectory. Both tests should keep passing when run from a different current directory.